The repositories in the API client log their events with bare numeric event ids, such as 5400 in the component area lookup, repeated in each debug and error call. These numbers are hard to read, easy to mistype or reuse by accident, and scattered across files. Event ids should come from one central, named place, and the numbers seen in the logs should not change.

Today the component area repository's GetAsync writes a debug entry with event id 5400 when it starts. Its catch block logs every failure with the same literal 5400, including the status exception thrown inside the try, and then rethrows. The comment there says the id is shared by both entries. The sibling repositories for types (5100), systems (5150 and 5151), locations (5300), groups (5350) and value lists (5050) follow the same pattern with their own literals. Nothing ties these numbers together, so a duplicate or a typo would go unnoticed. I will take the ids from a central set of named values in the Api.Common namespace and import that namespace in each repository. Each name states the repository and method, for example the area list lookup.

A named value probably should keep 5400, so dashboards and log filters built on the number keep working. The comment about the shared id then stays accurate. I still need to check that the named value's type fits the log Debug and Error overloads without changing which overload is chosen. A test should check that GetAsync logs the same id, with the expected value, for both its debug entry and its error entry.